When a new profile is created successfully in the profile dialog, the dialog stays open and the caller of ShowDialog never gets a success result. It should close on success and report true to the caller. A failed AddProfile should still be reported and keep the dialog open.

The class declares a private bool field named DialogResult that shadows Window.DialogResult. In the branch where the profile does not exist yet and ProfileManagerBase.AddProfile returns true, the code assigns DialogResult = true. That resolves to the private field, not the window property. So the window never closes and ShowDialog callers never see the value. The existing comments admit this. Every branch leaves the dialog open.

The smallest fix is to assign base.DialogResult = true in that success branch. Setting the window property on a modal window closes it and hands true back to ShowDialog. Renaming or removing the field would be cleaner, but other code in the class may read it, and that still needs a look before touching it. The failure path stays as it is: it is reported through EditProfileMsg and the dialog remains open. I update both comments to match. A test should pin down that ShowDialog returns true after a successful AddProfile, and that a false return leaves the dialog open.